When the pulse launcher size is set smaller than the highest hit wave, the warning appears, but the hit-wave graph still redraws with fewer waves. The graph should keep its last valid wave count and selectors while the warning stands. It should also show the hit waves read from the device at start.

In updateHitGraphic, tE02GraphControl1.NumberOfWaves is set to PulseLauncherSize before the Hit6 check. So when Hit6 exceeds the launcher size, the status shows the warning, but the graph has already shrunk to a wave count below the selected hit waves. That breaks the comment's promise to leave the graph unchanged while the warning stands, and the hit selectors may point past the last drawn wave. I am moving the assignment into the else branch, so the wave count changes only together with a valid new selector. I am not clamping the selectors, because the comment says the graph should stay as it was.

Elsewhere, the start read now calls updateHitGraphic after the TOF registers are read. The TOF3, TOF4 and TOF5 readers save the second hit wave value before setting the first trackbar. Otherwise that bar's handler pushes the second bar and overwrites it. Tests should check that each bar holds its read value, and that after lowering PulseLaunchSizenumericUpDown to 2 the warning shows and NumberOfWaves stays at 15. The graph should still draw.